Throughout the data-access classes, every parameter built with DBHelper.GetDataParameter is explicitly cast to IDataParameter before it goes into the parameter list. In the sales-detail insert, delete and update routines, and in the department, workflow and item-range classes, this adds a lot of noise. It also hides the helper's actual return type. The cast should disappear from these call sites so the parameter-building code is easier to read and maintain. The SQL sent, parameter names, DbTypes, values and which parameters are included on update must all stay the same.

Today the sales-detail insert routine builds eight parameters: SALESID, PRODUCTID, QUANTITY, UNITPRICE, AMOUNT, UPDATEDBY, UPDATEDDATE and REMARK. Each uses the five-argument form of DBHelper.GetDataParameter, ending in false. The delete routine builds the two OriginalClass key parameters. The update routine adds a parameter only when the matching mbln..._Changed flag is set, and then always adds the two OriginalClass keys. Every one of these calls wraps the helper result in an explicit (IDataParameter) cast before calling lstParameter.Add. The list then goes to DBHelper.RunCommandByIDBConnection.

The cast only works as a no-op if the helper already hands back something usable as an IDataParameter. lstParameter is probably a list of IDataParameter, since it is passed straight to RunCommandByIDBConnection. That means the cast does nothing at runtime beyond a type check. It only makes each line longer and suggests the helper returns something looser. The fix I want is simply to let the compiler see the helper's declared type. I don't want to change the list's element type or wrap the helper in something new. Widening the list to object, or adding a typed wrapper, would spread the change further for no gain.

Before I drop the casts, I need to confirm that both overloads of GetDataParameter are declared to return IDataParameter, or a type that implicitly converts to it. I mean the one with the trailing boolean and the one without. If either still returns object, removing the cast stops the build. If the helper's return type is being tightened at the same time, that has to land together with these call sites. A concrete provider parameter type would also be fine, because it converts implicitly. I also want to check whether the explicit cast was ever converting between unrelated types. If the helper returned some custom wrapper with a user-defined conversion, removing the cast would silently change what is added. I expect that is not the case, but it still needs a look.

The same pattern appears in the other DAL classes, including the department master, workflow master and item column range master. The item-range one spells the cast as System.Data.IDataParameter. All of them should be cleaned up consistently, so the codebase doesn't end up with a mix of both styles. Once the casts are gone in this file, the System.Data using directive may or may not still be needed. DbType is fully qualified here, so I'll check whether anything else in the file still refers to IDataParameter by its short name before deciding whether to touch the using.

The edge cases are behavioural, not syntactic. The conditional branches in the update routine must keep adding exactly the same parameters under the same flags. The OriginalClass keys must still be appended last, after the SET parameters. The insert must still pass false as the last argument and the delete and update must not, because that argument may control null handling. I'll only remove the cast prefix and leave the arguments, order and names untouched.

A test should show that the DAL still compiles against the helper's declared return type. It should check that inserting a sales detail, updating it with only some fields flagged as changed, and deleting it by its original SalesID and ProductID produce the same record counts and stored values as before. Checking the parameter list passed to RunCommandByIDBConnection for names, DbTypes and order would pin the behaviour down most directly.